The main screen's keyboard show and hide helpers look up the input method service using a hard-coded "input_method" string literal. The lookup should use the platform's named constant instead, so the intent is clear and a typo cannot slip in. This is part of a wider cleanup pass.

In the fragment, both the show-keyboard path and HideKeyboard call Activity?.GetSystemService("input_method"). Each then pattern-matches the result as an InputMethodManager and returns early when the activity is null or the cast fails. The literal works today, but it is a magic string. A misspelling would only surface at runtime, as a silent null and a keyboard that never appears. The platform already provides Context.InputMethodService for exactly this lookup. I'll use it in both places, fully qualified as global::Android.Content.Context. The namespace here is Belnenor.Android.Views.MainScreen, so a bare Android could resolve to the wrong namespace.

Behaviour should not change. The constant names the same service, and the null-conditional call and the is-not pattern stay as they are. A detached fragment still returns quietly, and the ToggleSoftInput and HideSoftInputFromWindow calls are untouched. Nothing else needs to move with it. A manual check that the keyboard still shows and hides on this screen is enough.